Three problems on the database management page. First, when a store whose SQL configuration has no server name is removed, its audit entry is never found, so no audit change is recorded for that server. Second, when a store is added and its index settings are saved, the index is saved under an empty key instead of under the new store, so it cannot be matched back to it. Third, when saving settings fails, the error only goes to the trace log and the user sees nothing. All three should work, and failures should be visible on the page.

When a store is removed, the code looks up the audit in `audits` by `sqlconfig.ServerName`. A store that points at the local server probably has an empty server name, while the audits dictionary probably keys that server as "(localhost)". That would explain why the lookup misses. I will map an empty or null name to "(localhost)" before calling `TryGetValue`, rather than changing how the dictionary is built. I still need to confirm that "(localhost)" is exactly the key used where `audits` is filled.

In the update handler, the index is saved with `Request.Form["configId"]`. That hidden field is registered empty for an added store, so every new store's index gets an empty key. The store object `pdb`, taken from the dialog's posted XML, already carries its `Guid`, so I will pass `pdb.Guid` to `UpdateIndex`. This works for both added and existing stores and does not depend on form state. I need to check that `UpdateIndex` accepts that type and that `pdb` is set on this path. I will also fix the stale comment there.

The catch block only traces the error. It also catches the case where the posted value has fewer than four parts, since `result[3]` throws then. I will cast `this.Master` to `ConfigurationViewMaster` and call `DisplayException`, guarding against null in case the page runs under a different master. The comment about the four-part value must change to match. Tests should check three things: removing a store with an empty server name records the audit change; adding a store keys its index by the store's Guid; and a malformed post shows an error on the page.